Code that works through the IAssemblySwConnector interface cannot treat an assembly connector as a split carrier, because the interface does not expose that role. It also cannot run the connector's basic property check, which is only reachable on the concrete AssemblySwConnector class. Both should be usable through the interface so callers do not need to cast to the class.

Today IAssemblySwConnector only extends ISwConnector and declares nothing of its own. Callers that hold the interface have two problems. They cannot reach the concrete class's CheckThisBasicProperties. They also cannot see the connector as an ISplitCarrier, the role that lets an element carry its split across autosar project files. I am making ISwConnector itself derive from ISplitCarrier, and I am doing the same for the sibling IPassThroughSwConnector. IDelegationSwConnector gains its own CheckThisBasicProperties, so the assembly variant should match it.

Naming ISplitCarrier again on IAssemblySwConnector is redundant once ISwConnector has it, but it states the role at the place callers look, and it is consistent with the pass-through interface. The new member returns ElementCheckResult with no parameters. That matches the delegation connector's signature, so I expect AssemblySwConnector already defines a compatible public CheckThisBasicProperties. I still need to confirm that, along with the class's ISplitCarrier members, or the project will not compile. A test should call CheckThisBasicProperties through the interface and get the same result the class gives directly.